I need a line-of-sight viewshed that can be computed into a raster I supply, with terrain just outside that raster's extent still able to block the view. Today hills beyond the raster edge are ignored, so observers near or outside the edge get views that are too wide. The result should also allow for earth curvature and for a target standing some height above the ground. It should respect each observer's sector and maximum view distance, and let several observers be added into one raster. This matters for tiled or clipped outputs, where edge effects are otherwise wrong.

This class already has GetMaxViewDistance. It adds two horizon distances on a sphere of radius 6378137 m: one for the eye height above the lowest terrain, one for the highest terrain above that lowest terrain. That gives me a ceiling for how far a ray needs to run. What I lack is a calculation that takes a target raster as given and treats terrain beyond its edges as a possible obstruction. I add it as a new method next to the existing code rather than bending whatever else the class does. I also add a small private helper that clips a ray to a rectangle.

For the algorithm I cast rays from the observer's pixel position through every border pixel of the raster. I sample each ray at 1/oversampling pixel steps and keep a running maximum of terrain slope as seen from the eye. A sample is visible when the slope to its target (terrain plus targetHeight) is at least that maximum. I chose this over a separate line trace to every pixel because that approach scales with pixels times distance. A sweep through the border pixels covers the raster with far fewer samples, and quality.Oversampling controls the trade-off. Curvature enters as d²/2R subtracted from the terrain, which I fold together with the eye height into one drop term. The DEM is read bilinearly, so it does not need to share the raster's grid or spatial reference.

The border is handled by clipping each ray twice with the slab method. The first clip uses the raster rectangle widened by border metres, converted to pixels per axis, and gives the distance where sampling starts. The second uses the bare raster rectangle and gives where it ends. So terrain outside the raster can block the view only within that margin, and only on the part of the ray before it leaves the raster. In geographic spatial references I convert cell sizes to metres with the scale at the observer's latitude. That is an approximation, which is acceptable at viewshed scales.

Several edge cases need care. If the observer sits exactly on a border pixel, the direction has zero length, so I fall back to a fixed direction. Axis-parallel rays divide by zero in the slab test, so a near-zero component either keeps or rejects the ray by the origin's coordinate. A ray whose rectangle lies wholly behind the observer is dropped. Sampling starts at no less than one step, so the distance is never zero in the slope division. Other cases just skip or stop: no-data or NaN terrain and failed DEM reprojections skip the sample, and passing maxViewDistance ends the ray. The sector test wraps azimuths modulo 360, and a width of 360 or more means all directions. Azimuth is measured clockwise from north, with pixel rows growing southwards.

The rays run in Parallel.For with a per-thread pixel accessor and a per-thread copy of the coordinate transform, and both are disposed at the end. Visibility goes into a shared byte array. Concurrent writes only ever set it to 1, so races there do not matter. Cancellation stops the loop and then throws. Progress is reported every 256 rays. At the end, with combine set, only visible pixels are written, so earlier observers' results survive; otherwise every pixel is overwritten. Callers and any UI that wants this mode still need a look.

Tests should pin these down. Flat terrain should be fully visible within the view distance and zero beyond it. A ridge inside the raster should shadow what lies behind it. A ridge just outside the raster should shadow only while it is within the border. A sector should limit the visible area and wrap across north. Combining two observers should keep both footprints, and combine off should clear old values.